Overcurrent and distance test builders currently force frame 0 to FrameType.Main before reading its FragMain as the prefault set. The frame type values have been reorganised, so frame 0 should be forced to the Normal type. This keeps prefault frames consistent with the sequencer's states.

UpdateTestDraretor checks whether test.FrameList[0] is FrameType.Main and calls ChangeType(FrameType.Main) if it is not. It then reads FragMain from frame 0, and from frame 2 as the impedance counterpart. The frame type set is moving toward Normal, StepRamp, ContinuousRamp, Transient and Quick. The sequencer's states are Normal frames, so the prefault frame here should be coerced to Normal too. I replace Main with Normal in both the comparison and the ChangeType call. I also update the comment, since it claims FragMain exists because of the main type. The code still relies on ChangeType producing a FragMain, which probably holds for Normal as well, but I should confirm it. The same swap is needed in the other overcurrent UpdateTest and in the distance UpdateTest. The distance comment wrongly says DTBL type and should say Normal frame.

I keep the forcing step rather than dropping it, because loaded tests may still carry another type in frame 0. The logic for frame 2 is unchanged. A test should load a test whose frame 0 is some other type, run the update, and assert that frame 0 ends up FrameType.Normal with a usable FragMain.